The CAN logger's trace rows are too short: under Mono the cell text does not paint at all, so the trace looks empty. Also, closing the logger window while it is still listening should stop the listener and disconnect, not leave the channel running.

The trace grid `tracedata` builds its rows from `RowTemplate.Height = 12`. Mono only paints a cell's text when the row is 4 pixels taller than the text line, and a 12-pixel row is too short for the grid's default font. I will raise the template height to 16 rather than turning on automatic row sizing. Auto-sizing would measure every row of a trace that fills quickly, and a fixed height keeps rows uniform. The test should not hard-code 16. It should compare the first row's height, minus 4, against `TextRenderer.MeasureText` for `RowsDefaultCellStyle.Font`, so a later font change still gets caught.

Closing the form while capturing probably skips the stop path that the stop button runs. The listener thread then keeps going and the protocol stays connected. Closing needs to stop the thread, then call PassThruDisconnect in that order, and leave `main.getProtocol()` at -1. The test starts a capture and waits until row 0 has a value in cell 2. It then closes the logger, pumps messages, and checks that the main log contains "CAN Msg Listener Thread stopped." followed by a PassThruDisconnect call.